Searches misbehave in several ways. Starting an asynchronous search while a refresh is still running on the worker can fail with an exception instead of being cleanly refused. A refresh that follows a synchronous search probably cannot be cancelled. A keyword phrase with an opening quote but no closing quote is silently dropped. Keywords are used as raw regular expressions, so "." or "(" misbehave. Searches should refuse cleanly, stay cancellable and keep every keyword, with "*" and "?" working as file-name wildcards.

StartSearch first calls StopSearch and then, if CanSearch, starts a new run. When asked for an asynchronous run it calls RunWorkerAsync, but stopping only requests cancellation and does not end a busy run at once, so RunWorkerAsync would throw. RefreshSearch already guards against this with its Running check. StartSearch should do the same, refusing only when bAsync is set and the worker is Running, because a synchronous start does not use the worker. RefreshSearch never sets AsyncSearch, so after a synchronous search it stays false. StopSearch probably only cancels the worker when AsyncSearch is true, which would leave that refresh uncancellable. Since a refresh always runs on the worker, I set AsyncSearch to true there.

In the tokenizer, a quoted phrase is built up and only pushed to m_Tokens when bQuotesClosed becomes true. If the closing quote never comes, the accumulated words are lost. Also flushing on the last token (i == end) keeps them as a phrase. The quote characters are stripped later when the regex is built, so an unbalanced quote does no harm there.

Keywords currently go into the pattern unescaped. I want every character to be literal except "*", meaning any run of characters, and "?", meaning one character. A small Wildcards helper runs Regex.Escape and then maps the escaped "\*" and "\?" back. Regex.Escape also escapes spaces, so in a phrase I replace the escaped space with \s+ instead of the plain space, which keeps "big   red" matching while "bigred" still fails. Plain terms now go through Wildcards too. Tests should pin down three things. A StartSearch(true) during a running refresh returns false, and the refresh sees CancellationPending. An unclosed quote still yields a token. Literal "." and wildcard "*" and "?" match as intended.